The supplier statement screen names its message ID through one enum, while other screens use different classes for message IDs, operation types and date range types. The same concept ends up spelled several ways across the Finance and Inventory screens. I want every screen, starting with the supplier statement, to take these IDs from the project's single shared constants holder. The numeric values must not change. Each user's saved settings for this screen must keep loading and saving exactly as today: item-detail checkbox, date range type, date range and chosen printer.

The supplier statement screen uses its message ID in many places, mostly as `(int)MyClass.SysMsg.SupplierStatement`. It reads and writes SHOW_ITEM_DETAIL through `ReadIniByMsgIDAndUser`/`WriteIniByMsgIDAndUser`. It reads DATE_RANGE_TYPE with a default of 9. It passes the ID to `GetDateRangeByTypeForStatement` when loading and when the range combo changes, and to `WriteIniDateRange` during search. It also uses the ID to look up the active printer in `gVar.giniLocal`, to call `ExcelHelper.PrintDoc`, and in `PrinterSetupWindow.ReceiverData`. The printer lookup and the `PrintDoc` call write it as an unqualified `SysMsg.SupplierStatement`, so those two calls already read differently from the rest.

The problem is not behaviour but where the ID comes from. Other screens are moving their IDs into `MyClass.gConst`. Payment receipt drops `gVar.DocumentMsgID.MSGID_RECEIVE_PAYMENT`. The internal goods receipt screen drops `gVar.MsgID` and `gVar.OP_TYPE`. A Finance screen that hard-codes 252 drops `SysClass.DATE_RANGE_TYPE`. The supplier statement should follow suit, so I'll switch every use here to `MyClass.gConst.MSG_ID_SUPPLIER_STATEMENT`, the printer-name lookup and the print call included. That way the whole file speaks one vocabulary.

I could leave `SysMsg` in place and add an alias, or convert only the calls that touch settings. Either way the file would still mix two sources for one value, and the next reader would have to check whether they agree. A full switch inside this file is simpler to check. I'll keep the `(int)` casts as written. They are harmless whether the new constant is an int or an enum-backed value, and they keep the call shapes the same. I'll leave the hard-coded 9 default for the date range type and the fallback comments alone. Changing them is a separate decision.

The real risk is the numeric value. Everything keyed by this ID is stored per user or per machine: the ini section used by `ReadIniByMsgIDAndUser`, the `active_printer` key built from the ID's string form, and probably whatever template `PrintDoc` picks by ID. If the shared constant's value differs from the old `SupplierStatement` member, users silently lose their detail-checkbox choice and saved range, and printing falls back to asking for a printer, because `blnNeedCallPrinterSetting` gets set when the name comes back empty. So before switching I need to confirm the two values match, and look at what `PrintDoc` and `PrinterSetupWindow` do with the ID. The existing parse paths still behave as their comments describe. A missing SHOW_ITEM_DETAIL reads as -1. A non-numeric value throws into the catch. An unmatched range type leaves `SelectedValue` null and triggers the fallback.

Other files need the same treatment, and some are already being converted in step. When I do them I have to check value equality, not just names. On the payment receipt screen, for example, the custom-range fallback moves from `MONTHTODATE` to `DATE_RANGE_TYPE_THIS_MONTH`. That looks deliberate, but it is worth confirming. Once nothing references `SysMsg.SupplierStatement` any more, the old member can probably go, but I'll search the solution before removing it.

A test should assert that the new constant equals the old ID. It should also round-trip SHOW_ITEM_DETAIL and DATE_RANGE_TYPE through the settings helpers under that ID. Finally it should check that a printer saved before the switch is still found under the same `active_printer` key afterwards.